The DBConnect write tests call the private LesenSchreiben routine directly instead of going through the toolbar button the way a user does. Under Mono, that button opens a file dialog and message boxes that block the test. I want the write and abort tests to click TSLesenschreiben, with the dialog and the messages answered automatically, so the tests run the real user path. The multi-file test should use the same dialog handling.

Right now the multi-file test builds its own Timer inline. Every 200 ms it reaches through reflection into FileDialog's private "form", "fileNameComboBox" and "openSaveButton" fields. When the dialog form is visible, it types the two file names and presses the open button, and it also closes the final message box. The write tests skip all of that by calling LesenSchreiben with False, so they never exercise the button handler. I want that timer logic as a shared helper in the test module. It takes the FrBrimenix instance and an optional name string, defaulting to empty so a plain OK press is possible. It closes any open form whose type name is "MessageBoxForm", and it returns the started timer so each test can stop it.

Fetching the FileDialog type and binding flags once, outside the tick, keeps them out of the handler body. The abort test can no longer set or assert g.abbruch directly, because FrBrimenix now resets it to False after the abort message. So the test should instead check that clicking a block through Gitter3_CellClick works again afterwards and leaves Gitter3 enabled. Callers must stop the timer after the last click so it doesn't touch later tests.